The device class for Charlotte7 has confusing local and parameter names in its profile handling. The boolean that tracks whether any feature failed is called `result` in the profile-to-device path, and a comment has to warn that it really means failure. The same idea is called `subResult` in rename, add, duplicate and import. The function-switch setter uses an unclear `result2`. The power-performance resolver parameter has a plural name even though it is a single resolver. This makes the code easy to misread. The names should say what the values mean, and behaviour must stay exactly the same.

In the profile-to-device method, a local `result` starts at false and is set to true whenever gaming mode, function switch, mappings or the system lighting step does not return true. If it ends up true, the method logs "Failed to set active profile to device for one or more features." The name reads like success, which is why a comment sits beside it explaining that true means failure. Rename, add, duplicate and import follow the same pattern with a local `subResult`. Each calls the matching method of seven features with `?.` and `!= true`, and logs an error if any of them fails.

The cause is just naming. A reader who sees `if (result)` before an error log has to stop and work out why. I'll rename the profile-to-device flag to `anyFailed` and drop the comment, since the name now says what it means. In the four profile-operation methods I'll rename the flag to `anyFeatureFailed`. I could also fold these repeated blocks into one helper that loops over features, or flip the flags so they track success. Either would touch logic and risk changing which calls run and in what order. Every feature call has side effects, and the ordering comment about performance mode coming last matters. So I'll only rename, keep each call and its order, and keep the polarity as it is.

Two short-circuit subtleties have to be kept. First, none of the feature calls sits behind `&&` or `||` on the flag. Each feature is called in its own `if`, so all features still run even after one fails, and renaming keeps that. Second, `?.` returning null counts as failure because of `!= true`, so a missing feature still sets the flag. I'm leaving that treatment as it is. The `statusOut.Item1` check is also untouched, though `_systemLightingFeature?.` could yield null there. That is outside this change, but it is worth a look later.

In `Set(FunctionSwitch)`, `result` is declared as false and then assigned on the next line. I'll collapse that into one initialised declaration, which has the same value. `result2` only says whether reading the mappings worked, so `mappingsRead` fits. `result` keeps its success meaning there and is still combined with `&=` from the mappings `Set`, so I leave that name alone.

The constructor parameter `sfPowerPerformanceResolvers` has type `ISFPowerPerformanceModeResolver`, a single object, unlike its `IEnumerable` neighbours. I'll make it `sfPowerPerformanceResolver` and update the one place it is passed to `PowerPerformanceModeFeature`. This is a positional constructor parameter, so callers should be unaffected. However, if a DI container or any caller uses named arguments, that still needs a check. None of the other renames leave their methods.

Tests should pin down that behaviour is the same. If any single feature returns false, or the feature is null, the error is logged for each operation, and it is not logged when all succeed. Every feature is still called even after an earlier one fails. `Set(FunctionSwitch)` returns the function-switch result, and when mappings are read it is combined with the mappings `Set` result. When the mappings read fails, the mappings `Set` is not called.